The scare and kill scripts compare bool fields against a local `isTrue` variable that is always true. This makes simple conditions harder to read and review. The flag checks should read as plain boolean tests, and game behaviour must stay exactly the same.

In Jumpscare.Update, a local `isTrue` is set to true, and the scare condition then tests `this.ys.canDo == isTrue`. Comparing a bool to a constant true gives the same result as testing the bool itself, so the local is just noise. The same pattern shows up across the kill scripts. They compare `isSitting`, `isCrouched`, `countdown`, `getOut`, `aud`, `xd` and `adjust` with `== isTrue`, and they guard `work` with `!= isTrue`, which is simply `!work`. I'll drop the local and write each test directly, negating where the code used `!=`.

I'm not adding a shared constant or helper, because that would only move the noise somewhere else. These are plain bools, not nullable ones, so there's no tri-state edge case. Only the form of each condition changes. The rest of the jumpscare guard stays as it is: `isInside`, `isSitting`, `basement`, and `alpha < 0.3f`. The timer reset and the ReloadScare call stay too. Other scripts probably repeat this pattern and still need a look. A test should confirm that the scare fires, and the kill sequences branch, under the same flag combinations as before.